The campaign screens do not build. CampaignBaseUI, CampaignUI, CampaignTroopUI and related screens test campaign types through names that do not resolve: a nested `CampaignType` under `Database._campaign`, loose `Database.CAMPAIGN_TYPE_*` values, and a `using` directive aimed at something that is not a namespace. Some troop and campaign fields are also reached through paths that do not match their types. I want one shared, named set of campaign-type ids (main line, challenge, hero/tower, talent/rehearsal) that every campaign screen uses, so the project compiles and the challenge, tower and talent rules keep working.

CampaignBaseUI branches on the challenge campaign type in four places. In the bonus-close path, a troop that can attack gets an arrow if it is alive or the campaign is a challenge. In the visibility pass, killed troops pass their links on only outside challenge mode. A troop is shown if it can attack or the campaign is a challenge. `setTroopAttack` never sets `canattack` in challenge mode. Each test compares `m_campaign.idcampaign_type` with `(byte)Database._campaign.CampaignType.CampaignChallenge`. CampaignUI uses `Database.CAMPAIGN_TYPE_TOWER`, `CAMPAIGN_TYPE_MAIN_TASK` and `CAMPAIGN_TYPE_EQUIPREHEARSE`. CampaignTroopUI already writes `GameConstants.CAMPAIGN_TYPE.CAMPAIGN_TYPE_HERO` and has `using GameConstants;`. None of these resolve, so the build fails before any of these rules can run.

I could bring back scattered constants on `Database` or a nested enum on `_campaign`. CampaignTroopUI already spells `GameConstants.CAMPAIGN_TYPE.X`, so the least churn is to make that spelling real. I'll add a public `GameConstants` class holding a public `CAMPAIGN_TYPE` enum and a `DROP_TYPE` enum. Then I'll point every screen at it. An enum keeps the names grouped. It costs an explicit `(byte)` cast at each comparison, because `idcampaign_type` is compared as a byte. Because `GameConstants` becomes a class and not a namespace, the plain `using GameConstants;` in CampaignTroopUI has to go, since that directive only accepts a namespace.

The values come from the campaign_type table ids the screens rely on. Main line is 0, challenge anecdotes are 2, hero anecdotes that spend hero tries are 4, and the talent campaign with refresh times is 17. Tower shares 4 with hero, which fits CampaignUI spending a hero try per tower attack. Guild battle, exercise and equip-rehearse share 17, which fits the rehearse branch incrementing `talent_times`. `DROP_TYPE_GUILD_CONTRIBUTE` is 255, a treasure type no drop carries. I'll put the meaning of these ids in a doc comment so the aliases don't look like mistakes. CampaignUI still has one literal `== 2` next to the tower check. It matches `CampaignChallenge`, but I'll leave it alone here.

Duplicate enum values are legal in C#, but they have edge cases. A `switch` over `CAMPAIGN_TYPE` cannot have separate `HERO` and `TOWER` cases, and `ToString()` on 4 or 17 returns one alias that is not guaranteed. Every use I'm writing is an equality test after a cast, so neither edge case bites. The direct-attack test in `CampaignBaseUI` refers to `_campaign_troop.ClickMode.Battle`, and I'll switch it to `CLICK_MODE.DIRECT`. I still need to confirm that `_campaign_troop` declares that name and that DIRECT is the value meaning "attack without choosing a button".

The other screens need matching fixes. CampaignTroopUI reads `name`, `rank`, `level`, `chanllege_level`, `idcampaign` and `message` from the troop, and `level` and `anecdote_hero_try` from the character. It uses the campaign's `data_.idcampaign` in place of a `data_.id` path that probably doesn't exist. CampaignTroopScript reads the troop's `message` the same way. BonusGetUI drops its `game.cmd` and `GameFramework` usings and names `Database.Campaign` explicitly. In CampaignUI, the battle view types also move to `viewDefault`, `viewVipSkip` and `viewFull`, and I'll update the comment there so it describes the new mapping. I'll search the whole project for any other `Database.CAMPAIGN_TYPE_` or `_campaign.CampaignType` use.

A test should fix the numeric values: main task 0, challenge 2, hero and tower 4, equip-rehearse 17. On the behaviour side, it should check that in a challenge campaign `setTroopAttack` reveals the next troop but leaves `canattack` false, and a killed troop still gets an arrow. In a non-challenge campaign the next troop becomes attackable. It should also check that the hero-try and tower paths trigger for type 4 and the talent counter rises for an unfinished type-17 campaign.